Several property getters and a static helper in the workflow controls file use local variable names that do not match what they hold. The getter reading ViewState["SourceListId"] and the one reading ViewState["WorkflowID"] both call their local "ctrl". The ContentTypeId getter calls its local "webId". The value-type getter uses the opaque "fvo". IsSingleOptionValue uses the misspelled "isSpimleType". These names mislead anyone reading or debugging the control. I want each local renamed to describe its actual contents. Behaviour, ViewState keys and public signatures must stay exactly as they are.

Each getter reads a ViewState entry into an object local, checks it for null, and returns either string.Empty or the value's ToString(). The trouble is only in the names. "ctrl" suggests a control but holds the SourceListId or WorkflowID value. "webId" holds the ContentTypeId, which is probably copied from a neighbouring web-id getter. In the value-type getter, "fvo" holds a FieldEditValueOption. It defaults to EnterValue and falls back to EnterValue if Enum.Parse throws on a posted string. "isSpimleType" in IsSingleOptionValue is a misspelling, and it hides what the flag means: true for the listed single-option field types and for a null field, false for everything else.

I'll rename each local after the thing it carries: sourceListId, contentTypeId, workflowId, valueType and isSingleOption. Those read naturally beside the property and method names. I thought about collapsing the getters into a shared helper or an "as string ?? string.Empty" one-liner, since the pattern repeats. That would widen a naming cleanup into a behaviour-sensitive change, and the if/else versus early-return forms would need reconciling. So I'm keeping the control flow untouched and touching only identifiers. Each variable is local to a single getter or method, so no callers, subclasses or serialized state depend on these names.

There are a few things I must preserve exactly. The ViewState key strings "SourceListId", "ContentTypeId" and "WorkflowID", including the mixed casing of the last one, must not change. The bare catch in the value-type getter must keep its EnterValue fallback, and the existing comment about client-posted values still applies. The null-field default of true in IsSingleOptionValue stays, along with its comment. I also need every reference to each renamed local updated, including the assignments inside the try and the catch, or the code won't compile.

No existing test should need changes, since nothing observable moves. If I add checks, they should pin down the current behaviour. Each ViewState-backed getter returns string.Empty when its key is unset and the stored string otherwise. The value-type getter returns EnterValue for an unparseable string. IsSingleOptionValue returns true for null and for the listed types, and false for a default-case type.